The scene player can bring up the framework's RapidRuntime but has no way to start a scene whose entry is the localization LanguageDatabase. Such a component also comes up with blank placeholders, so it never points at the app's real language text, and the player never knows where the shipped Resources folder lives unless the caller sets UNITY_STANDIN_RESOURCES by hand. We want the player to load a LanguageDatabase scene the way the app ships it, reading the real language file from the app's Resources folder found next to the repository. A caller's own UNITY_STANDIN_RESOURCES must still take precedence.

Today the Player keeps a Roots map from a scene name to the component types to build, and it only knows "RapidRuntime". Each component gets added to an inactive GameObject and then FillReferences gives its fields blank placeholders: empty arrays, fresh lists, or null. For LanguageDatabase that means no language files, so the database has nothing to load. Resource loading also depends on UNITY_STANDIN_RESOURCES, which Main never sets.

I'll add a "LanguageDatabase" root that builds RapidRuntime and then LanguageDatabase. Then I'll add a small per-type setup table, keyed by type name, that runs right after AddComponent and before FillReferences. For LanguageDatabase it sets LanguageFiles to a single LanguageFileReference with ResourcePath "Language/Text", and sets TextFiles and FallbackMappings to empty arrays, which is what the scene holds. Running it before FillReferences matters: I expect FillReferences to leave fields that are already set alone, though I still need to check that it skips non-null fields rather than overwriting them. A hard-coded table is simpler than parsing scene files. The player already hard-codes its roots, so this stays consistent with that.

For resources, Main sets UNITY_STANDIN_RESOURCES only when it is null, so an explicit setting wins. ShippedResources walks up from AppContext.BaseDirectory through parent directories until it finds 002_ZalteVio/Resources, and returns null if it never does. Setting the variable to null then just leaves it unset. The check is `== null`, so an empty string set by the caller is kept as is. That is worth knowing, because the test helpers treat an empty value as "use the default".

Tests should check three things. A LanguageDatabase scene runs its frames and loads "Language/Text" from the shipped folder. A preset UNITY_STANDIN_RESOURCES is not overwritten. The RapidRuntime root behaves as before. The sprite tests in the test project write into UNITY_STANDIN_RESOURCES when it is set, so I should make sure the player setting it inside the same process doesn't leak files into the shipped folder. I expect the player runs as its own process, but that is worth confirming.